Closing the try-character panel after it opens as a free try does not load the level, unless the current game count happens to be zero. The close should branch on the mode the panel was opened in, so a free try closes straight into level loading.

In the close handler, GameStats.tryGame is set to 0 before it is compared with BalancerManager.Instance.currentNumberOfGame(). The comparison only ever asks whether the current game count is 0, and the mode the panel was shown in is lost. A free try with a non-zero game count therefore skips the LoadLevel branch and its analytics call, and falls through to the other path. The comment above the reset already admits this.

The smallest fix is to capture that comparison in a local before touching any state, then branch on the local. I'd rather not move the reset below the if, because the preceding lines (AddShowTryCharacter, tryCharacterActive) may be read by code further along, and their order should stay as it is. The test should set tryGame equal to the current game count, open TryCharacterScreen, close it, and assert that the loading screen opens.